The playlist reader takes only text that has already been decoded. Every caller that downloads a playlist or opens one from disk has to guess the encoding on its own. A UTF-16 file or a UTF-8 file with a byte order mark can come out garbled, or start with a stray mark. There is also no shared way to turn down a picked file that is clearly not an M3U playlist, is far too big, or has an unusable name. The reader should handle raw bytes, decode them the same way everywhere, and say plainly why a chosen file cannot be used.

Today M3uParser is a static class whose entry point works on text: ParseFile reads lines from a reader and returns the catalogue with an M3uReport. Nothing in it deals with bytes. So every downloader and every file picker does its own decoding, and a leading byte order mark, or a UTF-16 file written by some editor or tool, gets read differently depending on who called. The class is also becoming the owner of everything about a playlist file, not just parsing. I'll rename it M3uFile and fix the cref in the M3uReport doc comment to match. The other callers still need a look, since the new test file and other code may use the new name.

Decoding follows the byte order mark. EF BB BF means UTF-8 with the mark dropped, FF FE means little-endian UTF-16, and FE FF means big-endian UTF-16. With no mark I fall back to UTF-8, which is what playlists almost always are. I considered a StreamReader with encoding detection instead. But an explicit span check keeps the rule visible in one place and lets a span of downloaded bytes go straight into Parse(ReadOnlySpan<byte>). A public Decode(byte[]) covers picked files, which arrive as arrays. Parse(string) just wraps a StringReader around ParseFile.

For picked files, Check returns a reason or null. A name that is blank or holds a control character is BadName. Text longer than MaxFile characters is TooLarge; that limit is 8 << 20, matching the byte limit the picker probably applies. Text that, after leading whitespace, does not start with #EXTM3U, and that also contains no #EXTINF anywhere, is NotM3u. Both tests ignore case, so headerless lists that still carry entries are accepted. MaxList (64 << 20 bytes) is public so the downloader can cap what it reads. Rejecting HTML portal pages belongs to IptvHttp, not here.

Tests should pin down each mark. UTF-8 with a mark should parse the same as without one, and the mark must not end up in the first channel name. Both UTF-16 byte orders should decode correctly. Check should accept a headerless file with #EXTINF, reject plain text or HTML as NotM3u, and reject a name with a newline in it. One case should sit exactly at MaxFile and one just past it, since only text strictly longer than the limit is refused.